When we total the 数量 column into 汇总 for each group of connectors and materials, a fractional quantity such as "2.5" is counted as 1. Decimal quantities should add their real value, giving 2.5 in that case. Missing, empty or non-numeric quantities should still count as 1. Today the summary tables under-report materials whenever a decimal quantity is entered.

Right now this summing lambda accepts a quantity only when bolNum approves it, and then calls double.Parse on it. The comment next to it says a "2.5" counts as 1 because the dot fails the digit check, so bolNum is an all-digits test. Every fractional value falls through to the default of 1. The fix is to replace bolNum with double.TryParse, using NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture, and to return the parsed value. Extending bolNum instead would probably affect its other callers. The invariant culture matters: without it, a machine whose locale uses a comma as the decimal separator would misread "2.5". AllowDecimalPoint still rejects signs, thousands separators and surrounding whitespace, so those stay at 1.

The same pattern repeats in several other summing spots, and they all need the same edit and the same comment wording. bolNum may still have other uses and should be checked before anyone drops it. A test should pin down that "3", "" and "2.5" sum to 6.5, that "x" counts as 1, and that the result does not change under a comma-decimal culture.